When someone sets up an e-bill and the biller asks for extra verification after sign-in, the flow stops at the login step. The captcha, one-time code and security question screens cannot be reached because the app's navigation does not recognize them, so those billers cannot be linked at all. The app should be able to open each of these three verification screens from the login step, with its own logic attached, the same way it opens the website, account and login screens, so that users can finish linking billers that require multi-factor sign-in.

This service sets up navigation in two places. First it calls Routing.RegisterRoute for each page, using nameof(page) as the route key for the e-bill pages. Later it calls RegisterViewModelMapping<ViewModel, Page> so that navigating by view model type resolves to a concrete page. The e-bill setup flow currently registers SetUpEBillWebSiteSelectorPage, SetUpEBillAccountSelectorPage, SetUpEBillLoginPage and ManageEBillsDetailsPage in both places, and nothing for the verification steps that come after login.

The cause is simple. The MFA pages and their view models exist for the captcha, one-time code and security question steps, but neither the route table nor the view model map knows about them. Shell navigation to an unregistered route name probably throws. A navigate-by-view-model call probably fails to find a page. Either way the user is stuck after submitting credentials.

I'll follow the pattern the neighbouring e-bill entries already use: a route keyed by nameof of the page type, and a mapping from the SetUpEBills view model to the Pages.Recipients page, placed right after the login entries so the flow reads in order. The YourApplications pages use path constants instead, but nothing here calls for an explicit path string. nameof keeps the key in step with the type name and matches its siblings. The new names are distinct from the existing ones, so a route collision is unlikely. I do need to check that each view model is paired with the right page, because the three names differ only in their suffix and a swap would compile without complaint.

Registering routes alone isn't enough. The view models also have to be registered with the container, next to SetUpEBillLoginViewModel in the helper's Register list, or resolving them will probably fail at runtime. The steps also need supporting types that go in alongside this. The payee field model gains a SecurityQuestion, whose label serves as both its id and its text. LoginRequestOptions carries the merchant and its first OTP method as the code step's input. A ToInt32 extension reads the typed digits as one number and falls back to 0 when they don't parse. That fallback deserves a look in the code step, because a code with leading zeros loses them once it becomes an int.

A test should check that each of the three view model types maps to its matching page type, that each route name is registered, and that the container can resolve each view model. An end-to-end check from the login step into each MFA step would catch a missing link in any of the three places.